The batch tool no longer builds against the current camera SDK definitions. The control and control-X types it sends (factory store, factory restore, read time, set time, NTP sync) now have different names, and some of its camera info struct names are probably ambiguous. The tool should build again and send the same operations as before. Separately, writing a camera's network info (the MAC address derived from the camera id) reports success even when the SDK call fails. Batch operators rely on that result, so a failed write must be reported as a failure.

The batch tool keeps static copies of the SDK structs: basic info, FPA info, the HK160 FPA variant and network info. It also sends control and control-X requests with enum members such as FactoryStore, FactoryRestore, DevDateTime, UpdateDateTime and UpdateDateTimeInNTP. Those member names no longer match the SDK definitions. The same renaming appears elsewhere in the solution, for example CtlType_ManualFFC and CtlXType_SetGear, so I will map each call site to its new member by meaning. FactoryStore becomes CtlType_StoreFactory and FactoryRestore becomes CtlType_RestoreFactory. DevDateTime becomes CtlXType_GetTime, UpdateDateTime becomes CtlXType_SetTime and UpdateDateTimeInNTP becomes CtlXType_SyncNTP. Each site still sets _ctl.Type or _ctlx.Type and calls SendControl or SendControlX, so the behaviour stays the same apart from the name.

For the struct fields, I will qualify them fully as WpfSDK.SDKDef.CameraBasicInfo, FPAInfo, FPAInfoHK160 and CameraNetworkInfo. Another file in the project adds a using alias for CameraBasicInfo, which suggests a same-named type is probably visible from another namespace. I prefer qualifying these four fields over changing the using block, because that leaves every other type in this file resolving exactly as it does now. The login info type is left alone. If the compiler still reports an ambiguity elsewhere in the file, I will qualify that occurrence as well.

The real behavioural fix is in the network-info path. After the MAC bytes are filled from cameraId, the result of Quareren_SetCameraNetworkInfo is assigned to ret and never examined, and the existing comment admits that a failure still reports success. I will add the same ret < 0 check the rest of the file uses and set error to a network-info-specific OperateError value. That way the operator sees which step failed, not a generic error. I still need to confirm that such an OperateError member exists, add it if it does not, and check how the caller turns error into a message. The check goes only on the set call; the read that comes before it appears to be handled already.

A test should force Quareren_SetCameraNetworkInfo to return a negative value and assert that the operation reports the network-info error rather than success. It should also confirm that a zero or positive return still succeeds. For the renamed controls, a test should pin down that store, restore, get-time, set-time and NTP-sync each send the intended Type, so a wrong mapping cannot slip through.